The InstantShare file carries using directives for namespaces it never uses, including the LEAD imaging libraries and several Gallery and Utilities namespaces. This adds clutter and ties the file to assemblies it does not need. The file should import only what it actually uses, and it must still build.

This file's header imports LEAD.Drawing, LEAD.Drawing.Imaging, LEAD.Drawing.Imaging.Codecs, IXVEVO.CUE.Utilities, IXVEVO.CUE.Utilities.SystemInfo, and the Gallery namespaces CommonUtil, HPLoad and XM. I believe the body uses none of them. These leftovers make the file look as if it depends on the LEAD codec stack and on other Gallery subsystems. That blurs the real dependency picture while the InstantShare files are being cleaned up to reference only what they use. Related files are getting the same pruning.

I will drop those directives and keep the ones in active use: ContextManager, OneVoice, System.Data, OneVoiceSkin, InstantShare, Diagnostics and InteropServices. The risk is that some type or extension member quietly resolves through one of the removed namespaces. If a removed import also supplied a name that exists elsewhere, the name could now resolve to a different type. A full build of the project should pin this down, with no new errors and no changes in which type a name binds to.